When an installation address is parsed from XML with a namespace prefix, its asset list is looked up under an empty prefix while the street, zip code and other address fields use the caller's prefix. In a prefixed document the assets can then be missed or read from another namespace. Assets should resolve in the same namespace as the rest of the address.

The XML constructor of InstallationAddress reads the inst_address* fields through TryGetStringFromElement with defaultPrefix and nsmgr. It reads assetList through TryGetAssetArrayFromElement with a hard-coded empty string instead. Its own doc comment says the two lookups can resolve to different namespaces. Because assetList is optional, a prefixed document probably just produces a null Asset rather than an error, so the problem goes unnoticed. The fix is to pass defaultPrefix to the asset lookup and to update the comment so it says every lookup resolves to the same namespace. I am keeping the empty-prefix lookup nowhere, since nothing suggests assets really live in a different namespace.

The same pattern shows up in other constructors across the project: request children, role, status, format, chargingState, mirrorUsagePoints and firmwares. Those get the same treatment so the behaviour stays consistent. A test should parse an address whose elements all use a non-empty prefix bound in nsmgr and check that Asset comes back populated next to the address fields.